The grid helper code in TelerikWinFormGriglie still imports the old Lanveren.BusinessFile namespaces. It reports errors with enumErrorType members such as ErrorTypeDeveloper, and the other forms use yet more names for the same thing. The project should build against the current BusinessObject-side framework alone. It should report errors through one consistent set of error types, so logging behaves uniformly across the grid forms.

In this file, OrdinaGrid, IsGridOrdinato and AnnullaModifiche each catch any exception and pass it to ClsException.GestException with enumErrorType.ErrorTypeDeveloper. OrdinaGrid and IsGridOrdinato then return false, and AnnullaModifiche just swallows the exception. The file also imports Lanveren.BusinessFile.BF_Std and Lanveren.BusinessFile.GestoreFramework. It already imports Lanveren.BusinessObject.GestoreFramework, so I infer that ClsException and enumErrorType should resolve from the BusinessObject side.

The sibling files use several spellings: Errore, Error, DB_ERRORE_GENERICO, Information and INFORMATION. I'll settle on ERRORE for failures and INFORMAZIONE for informational messages. Keeping a per-file mapping or adding aliases would only preserve the mess. Collapsing ErrorTypeDeveloper into ERRORE may change how these messages are categorised or shown, so I still need to check how GestException treats that value. The control flow inside the catch blocks stays the same.

The BusinessFile usings go, and every remaining reference across the project has to move over too, including the GestoreFiles import. A clean build is the main check. A test should confirm that a forced exception in OrdinaGrid still returns false and is logged as ERRORE.